The outline tree that lists report pages, bands and components reaches the design surface through one- and two-letter members: `i`, `K`, `v`, `u`, `cal`, and several overloads all named `A`. A reader cannot tell what a call like `data.A(x)` does without tracing its argument type. The surface already has descriptive members that do the same work, and the short aliases are being retired across the designer. The tree should talk to the surface in readable terms. Clicking, ctrl-clicking, highlighting and expanding nodes must behave exactly as they do now.

The tree panel touches the design surface in five places: rebuilding nodes, syncing the tree to the surface's current object, handling a node click, custom-drawing each node, and expanding a node. Every one of those calls goes through a cryptic alias. `i()` enumerates page adapters, and `K()` returns the current host. `v()` returns the selected components and `u()` clears the selection. `A` is overloaded: with a string it looks a node up by name, with an `IReportComponent` it adds to the selection, and with an `IComponentHost` it makes that host current. Each alias is just an expression-bodied forwarder to `GetPages`, `GetSelectedObject`, `GetSelectedObjects`, `ClearSelection`, `FindByName`, `AddToSelection` or `Select`. Renaming the calls therefore changes readability, not behaviour.

The main cause of confusion is the `A` overload set. The surface also defines `A(Guid)`, `A(float)` and `A(Cursor)`, so the compiler picks the method purely from the static argument type. The click handler depends on that, calling `data.A(component)` and then `data.A((IComponentHost)component)`, where only the cast tells the two calls apart. I will call each method by its real name: `FindByName`, `AddToSelection` and `Select`. I keep the explicit cast on the `Select` calls so the argument type stays the same as today. `cal()` becomes `Redraw()`, matching what the other panels now call.

I choose the primary names rather than the other descriptive wrappers the surface offers. For example, `GetPageAdapters`, `GetPrimaryObject`, `GetSelectedComponents`, `SetActiveComponent` and `ResetSelection` are themselves one-line forwarders. Binding to `GetPages`, `GetSelectedObject`, `GetSelectedObjects`, `ClearSelection` and `Select` keeps this panel consistent with the object inspector and the column designer, which are being moved to the same names. It also avoids taking a dependency on a second layer of aliases that may be trimmed later.

The logic must stay exactly as it is, quirks included. Ctrl, or clicking an item that is already part of a multi-selection, still adds to the selection. In that case the component becomes current only when nothing is current after the add. A plain click clears the selection, adds the component and makes it current. Pages and bands are made current directly. The `updatingSelection` guard and the trailing redraw stay put. In the draw handler, a node is still highlighted when its text matches the name of any selected component. The current-object check still handles page, band, component and null, and throws for any other type. That branch calls `GetSelectedObject()` several times. I leave the repeated calls alone rather than caching them, since this is a pure rename. The expand handler's lookup by name also becomes `FindByName`.

Other files have to move together with this one. The surface drops the aliases, so every caller must switch in the same change or the build breaks. The inspector and column designer are already moving. Any other caller of `K`, `v`, `A` or `cal` still needs a search across the project, and so do the other short names being removed, such as `k`, `j`, `s`, `R` and the scroll aliases. I also need to confirm that `cal` itself is dropped or kept consistently with `Redraw`.

A test should pin down selection behaviour through the tree. A plain click on a component leaves exactly that component selected and current. A ctrl-click adds to an existing selection without changing the current host. Clicking a page or a band makes it current. Drawing a node whose name matches a selected component marks it highlighted. Looking up an unknown node name returns null and leaves the selection untouched.